The KKM terminal response reader parses the JSON body without checking the frame. A frame that lacks the STX start byte, or whose trailing check byte does not match the body, gets parsed anyway. Corrupted or misaligned replies should be rejected with a clear command-execution error, not turned into bogus results.

Today the reader reverses two header bytes and reads them as a ushort length. It then reads bufferLength + 1 bytes, hands the first bufferLength bytes to JObject.Parse, and passes the result to getResponse. The trailing byte is the LRC, the XOR of the body's bytes, but nothing compares it. A readSTX flag already records whether the start byte was seen, and that result is also ignored after the read. So a garbled byte, or a read that started mid-stream, either produces a confusing JSON parse exception or, worse, a plausible but wrong response.

I'll check both things right after the read. If readSTX is false, or if LRC over the first bufferLength bytes differs from buffer[bufferLength], I throw ExceptionExtension.GetServiceCommandException with TerminalStatuses.CommandExecutionError, so callers get the usual error path. Reusing the existing LRC helper keeps the check consistent with the rest of the class. A test should feed a valid frame, one with a flipped body byte, one with a wrong LRC byte, and one without STX, and confirm only the first parses.